Five skill effects each carry their own private copy of the code that pops up the won-chips number (the skill_win_num prefab) and fades it out. The copies have already drifted: only one removes the number after fading, and its stay time differs. All skill effects should share one popup behaviour, so a tweak happens in one place.

Here, once the explosion is placed, ShowGain(explodePos, gain) loads effect/skill_win_num under this transform and sets its position and the text from Utils.GetGainNumberString. It scales in to 1.2 and back to 1, waits 2 seconds and fades over 0.5. It never removes itself. That is probably harmless, since it is a child of the effect, which removes itself after ShowTime, but the burst effect's copy does end with RemoveSelf and waits 1.5. Small drifts like this are why I want one shared static helper taking the parent transform, the position, a long gain and a stay time defaulting to 2f, always ending with RemoveSelf.

The int gain here widens to long without trouble, and the call keeps the default stay. That leaves this file's timing as it is, with removal after the fade as the only new step. The other four effects switch the same way, and the burst effect passes 1.5f. A test should check the number shows the right text at explodePos, stays 2 seconds, fades, and is then destroyed.